The tooltip binding tables in our views are still built from the old `BindingEntry` type, with attach modes taken from `AttachedProperties.AttachMode`. The tooltip infrastructure has moved on, so these views need to declare their entries in the current form. Without that they fall out of step with the rest of the view layer and stop building or binding tooltips.

This view has a static `BindingSet` named `bindings`, shared by every instance. It is built from a three-element array of `BindingEntry`, one entry per control: `TransformModeControl`, `PanelControl` and `ApplyButton`. Each entry pairs an element key with a `Catalog` tooltip string and an attach mode of `AttachedProperties.AttachMode.Default`. The shared infrastructure now expects `CommandDescriptor` entries, with the mode taken from `ToolTipHelper.BindingMode`. Wrapping or adapting the old entries would leave two parallel vocabularies. I would rather swap the type and the enum in place and keep the key, the tooltip text and the `Default` mode for each control as they are.

The same mechanical swap is needed in every other view that builds a `BindingSet`. Some of those use other mode members, such as `Self`, `ekr` and `USE_NONE`, and each should map to the member of the same name. One page also changes its `setSourceType` mode argument in the same pass. I still need to check that `ToolTipHelper.BindingMode` defines every member in use. A test should confirm that each control still reports the same tooltip text and mode.